The connection test in the correction-data UI tests is flaky. The wait sometimes ends while the service label is still gold and already shows text, or shows a failed-login message a tick before it turns red, so the recorded colour is wrong. The test should record the final colour and text.

The test selects the first port and clicks BTN_Test. It then waits up to 20 for LBL_Rover_Test to be LimeGreen and for LBL_Dienst_Test to be either LimeGreen or to have non-empty text. Only after that does it capture both colours and the service text. The trouble is the "text is non-empty" branch. Gold means the caster link is still being set up, and a failed login writes its text a tick before the background turns red. In either case the condition can be satisfied while the label is still gold, so the captured state is an in-between one.

I'll keep the existing condition and add one requirement: the service label must no longer be Gold. I prefer this to waiting for one specific final colour, because the test records whatever outcome occurs, and both success and failure are valid. The timeout stays the same. I'll add a comment explaining the Gold state and the ordering of text before colour. After this, the captured result should never show Gold for the service label.